Right after accepting a crypt encounter, the player barely gets to see the reward and curse they were just given before play carries on. The outcome should stay on screen until the player chooses to leave, so they can actually read what they gained and what it cost.

Today the crypt tests click AcceptButtonClick, read the "Encounter Reward" and "Encounter Curse" texts, and then go straight on. One checks bandit3's BoostPierceChance and runs until undead spawn. The other checks that AirStrikeSkill is enhanced and looks at the reward and curse lists. That flow assumes nothing after Accept needs the player. Once the outcome panel stays open until Leave is pressed, those steps no longer match what a player does. The panel would also probably sit over the game and hold up the next fight.

So in both tests I click LeaveButtonClick after reading the texts and before checking the effects or running the engine. The texts are read while the panel is still open, and the effects are checked once the player has left. Any test that plays through waves can now meet a crypt on the way. Its loops need to leave the panel whenever it is shown, or they would stall behind it. The tests should pin down three things: the reward and curse texts after Accept, the effects after Leave, and that the fight still goes on afterwards.